When an existing movement record is opened for editing, the "from" and "to" combo boxes are sometimes not filled for the current row. This happens when the matching radio button was already checked. Both combos should always show the right class or teacher list for the record being edited. Otherwise the user sees stale or empty choices.

When the form loads a row, the code sets the radio buttons from the data: radioZTriedy or radioOdUcitela for the source, and radioDoTriedy or radioKuUcitelovi for the target, for example radioKuUcitelovi.Checked = true. The combos are probably bound inside radioOdkial_CheckedChanged and radioKam_CheckedChanged. Setting Checked to a value it already holds raises no CheckedChanged. So if the designer default or a previous load left that radio checked, the handler never runs and the combo keeps its old binding.

My fix is to call the two handlers directly after the radios are set, passing whichever radio in each pair is checked, with EventArgs.Empty. I considered clearing the radios first so the event is forced to fire, but that could send the handlers through an empty intermediate state. The handlers may also read their sender. If neither radio in a pair is checked, I skip the call. A test should open a record whose radios match the defaults and check that both combos hold the row's values.